Creating the missing class for a course from a base class fails when it reaches the step that copies the base class's curricular offers. The copy should run and carry over each offer's own order, so the new year's class gets its subjects correctly.

When a class is missing from the course offer, the code builds the new class and then reads the base class's offers. It does this by joining M_OfertaCurricular to C_DistribuicaoCurricular and selecting PK_OfertaCurricular, FK_DistribuicaoCurricular, Ordem and FK_MatrizCurricular. Ordem is not qualified with a table. Both tables probably have an Ordem column, so SQL Server rejects the query as ambiguous. The value that should be copied is the offer's own order, so I qualify it as M_OfertaCurricular.Ordem. That keeps the join for FK_MatrizCurricular. I could alias both tables or drop the join, but the one-word qualifier is the smallest fix and keeps the result column name the reader already uses. The other unqualified columns, including FK_Turma in the WHERE clause, probably belong to only one table each, but I still need to check them.

A test should run this path, probably through CreateTurmaNaoExisteNaOfertaCurso, on a base class whose course has a second-year distribution. It should run it twice and confirm that exactly one new class is made. It should also check that the new class's offers take the order from the base class's offers, not from the distribution.